When a speed/feed row is added to a material after rows have been copied or inserted by other means, it can be given a SpeedFeedID that is already taken. The new row then collides with an existing row or overwrites it. Every newly added row should get a unique ID of its own.

Today the speed/feed handler's Create takes the SpeedFeedID from its own counter (++currentID). That counter is seeded from MAX(SpeedFeedID) once, when the handler is constructed. Global speed/feed updates and similar copies insert rows through other paths, and the counter never sees them. So the next EditSFRow that creates a row can reuse an ID that already exists. I could reseed the counter before every insert, but that still trusts a cached value and costs a query anyway. Duplicate already leaves the ID to the database, so Create should do the same: bind DBNull to the ID parameter and let SQLite assign it through the integer primary key. The doc comment on Create needs rewriting to say this. Any caller that reads currentID after Create probably needs a look too.

For the test, I extend the global update test. After the copies for operation 9, it adds a row with RangeMeasure 1.0 through service.EditSFRow. It then asserts that tblMaterialSF holds two rows with OpID 9 and RangeMeasure 1: the copied row and the new one. If the new row had overwritten or collided with a copy, that count would not be two.